The class's constructor attaches the "ignore untrusted root" certificate check to every HTTPS request the process makes, not just the calls to the BWS server. It should cover only the BWS service requests. Several smaller faults also need fixing. A single-sign-on setup leaves the object in SSO mode for later sign-ins. A failed re-sign-in can still look authenticated from the earlier one. An Active Directory user without an AD authenticator gets empty attributes. The TLS retry depends on English error text. Some failed calls are never recorded as errors.

Right now the constructor sets the TLS protocol and then adds X509Utilities.ValidateCertIgnoreUntrustedRoot to ServicePointManager.ServerCertificateValidationCallback. That handler is process-wide, so any unrelated HttpWebRequest also gets the relaxed check. The proxy classes can carry their own callback and apply it per request in GetWebRequest, and the wrappers can set it when they build the proxies. So I drop the global registration here. A test should show that a plain WebRequest to the test server is refused at the TLS stage while the server is signed in, and does not get a ProtocolError.

SetupSsoAuthentication sets useBasSso to true and never clears it. Any later ordinary SetupAuthentication call on the same object probably still behaves as SSO. I keep the result, reset the flag, and return. In SetupAuthentication, new credentials go onto coreWS before the echo test. If Authenticated is still true from an earlier sign-in, a failing test leaves it looking signed in. Resetting it to false when the credentials change fixes that. The sign-in test should start from an already signed-in admin so that a failing second sign-in shows up.

CreateADUserAttributes creates UserAttributes as soon as the name and domain are present, even if GetAuthenticator returns null. Callers then get an object with no authenticator instead of null. I create the object only inside the authenticator branch and update the comment to match.

In the invoke helper, the retry checks whether the WebException message contains "Could not create SSL/TLS secure channel". That breaks on localized systems. WebExceptionStatus.SecureChannelFailure says the same thing without relying on text. Also, when a TargetInvocationException wraps something other than a WebException, the loop breaks without setting LastError or ErrorCount, so the failure goes unreported. I record the inner message and count it.

Another helper compares against the "operation has timed out" message in the same way and retries by reusing a request that has already failed. That needs WebExceptionStatus.Timeout and a fresh request. A test server that ignores the first connection and answers the second can confirm that CheckForUrl retries once and succeeds.